The Bluetooth settings pane does not bring its controls up to date when it is shown again, so it can display stale values from the reader. It should refresh whenever it becomes visible, and it should build against the relocated dialog classes.

Today the BluetoothDialog pane only hooks Layout (panelBack_Layout) in its designer code, so nothing runs when the pane is hidden and shown again. Per the PaneDialogBase comment, dialogs init their controls when they get a manager with setups. Settings the reader changed in the meantime are then probably not reflected. I want to subscribe to VisibleChanged and refresh there rather than override Manager again, because visibility changes while the manager stays the same. The handler is named NonprintingCharactersDialog_VisibleChanged, which is an unclear name for this pane. I still need to check that such a method exists in this class.

The file also imports Cognex.GalnoRia.DataMan.UI.Dialogs. Dialogs such as ProgressDialog and TransmitCommandDialog now live in Cognex.GalnoRia.DataMan.UI, so that import goes. A test should show the pane's controls matching the reader's current setup after it is hidden, the setup changes, and it is shown again. It should also cover the case where no manager is set.